In two places the query-rewriting code wraps the parsed field value in its quotes using group-value expressions prefixed with a stray verbatim `@` on `matches`. It compiles, but it reads as if something unusual is happening. Clean it up so the intent is plain and behaviour stays identical.

Both spots rebuild fieldvalue by joining the "leftquote" group, the raw value and the "rightquote" group from matches. This keeps string literals quoted when the token is rewritten. In C#, `@` before an identifier only allows a keyword to be used as a name. `matches` is not a keyword, so `@matches` is the same variable and the prefix changes nothing. I think it was probably meant as a verbatim-string marker and left behind. Dropping it is the smallest fix. I could pull the quote-wrapping into a helper, but the expression is short and appears only twice, so a helper adds more than it saves.

This matches the other tidy-ups I'm making at the same time: removing single-use locals and a doubled semicolon, all with no behaviour change. The edge cases are quoted, unquoted and empty values. A test that feeds a quoted literal and an unquoted number through both rewrite paths should give the same output before and after.